Two bugs in the history time-period controls. A blank or non-numeric "most recent weeks" value becomes 0 weeks when it should fall back to the saved default. Month and year periods also end on the first day of the next period, so that day is counted, while quarters correctly stop on their own last day.

NumberOfWeeks seeds result with theDefault and then calls int.TryParse with it as the out argument. TryParse always writes that out value, and it writes 0 on failure, so the default is lost. Its own summary even says so. Callers such as the dashboard's close handler pass the saved weeks setting as the default, so a cleared text box probably saves 0. Checking the return value of TryParse and only then using theDefault fixes it. Pre-seeding cannot work.

In the month/quarter/year branch, only the quarter subtracts a day. The month end is begin.AddMonths(1) and the year end is begin.AddYears(1), and if the range is inclusive that takes in the next period's first day. I'll make all three use the last day, matching the quarter, and reword the comment. AddMonths(1).AddDays(-1) handles February and leap years. I should check that whatever uses end treats it as inclusive. Tests should pin down an empty or garbage weeks value returning the default, plus the end dates for 2018-08 (the 31st), a leap February, and a year ending December 31st.